When a GridSystem is placed anywhere other than the world origin, looking up the node for a world point returns the wrong node. Walls are reported walkable and world positions do not match. Pathfinding should work for grids placed anywhere, so lookups must respect the grid's own position.

NodeFromWorldPoint normalises a point by adding half of gridWorldSize and dividing by gridWorldSize. It never subtracts transform.position, yet CreateGrid centres the grid on the transform. Its doc comment even admits it assumes the grid sits at the origin. So a grid moved to x = 20 maps a point at 20.5 to a clamped edge node. I subtract transform.position.x and .y before normalising, which matches CreateGrid. The other option, forcing grids to the origin, would break any scene that places its grid elsewhere. I'll rewrite the doc comment to say the point is measured from the transform. Points outside the grid still clamp to the border.

The test moves a 10×10 grid to x = 20 with a blocking column at 20.5. It should check that a point on that column is unwalkable. It should also check that a point near the lower-left corner maps back to a node whose worldPosition is that same point.